Under Mono, when the user picks an entry in a drop-down-list combo box, the wrapped TComboBox never fires OnChange. Screens that react to the choice therefore do nothing, and the settings dialogs in the integration tests are affected. A user's pick from a drop-down list should raise OnChange as it does in the VCL. Setting ItemIndex from code should still not raise OnChange.

Today the wrapper hooks TextChanged to Change() and SelectionChangeCommitted to Select(). Under Mono, a user's choice in a DropDownList-style box raises neither, so OnChange never runs for that style. The event that does arrive is SelectedIndexChanged. The problem is that it also fires when code assigns SelectedIndex. In the VCL, setting ItemIndex programmatically does not trigger OnChange, and forms that set ItemIndex while loading would otherwise run their change handlers too early.

So I'll handle SelectedIndexChanged but call Change() only when DropDownStyle is DropDownList and the index is not being set through our own ItemIndex setter. A private flag, set just before the assignment and cleared in a finally around it, marks that case and is reset even if the assignment throws. I limit this to DropDownList because editable styles already get Change() through TextChanged, and handling them too would likely fire it twice. One gap remains: on a runtime where SelectionChangeCommitted does fire for drop-down lists, OnChange could fire alongside Select. That needs a look later. A test should select an item with the keyboard and check that OnChange runs, then set ItemIndex and check that it doesn't.